Today the facet checks and the double formatter in DomainClassHelpers have to be called as plain static methods with the class name in front, for example DomainClassHelpers.CheckBooleanFacets(value). I want to be able to call them directly on the value instead, as value.CheckBooleanFacets() for the boolean, integer and positive-integer checks and item.Float64ToString() for doubles. That reads better in generated property setters and writers. Existing calls that name the class must keep compiling and behaving exactly as now.

DomainClassHelpers is currently a non-static public class holding only static helpers. CheckBooleanFacets, CheckIntegerFacets and CheckPositiveIntegerFacets each take a string, return true right away when FoundationMain.DisableFacetChecking is set or the value is null, and otherwise match the value against a pattern. Float64ToString takes a double and hands NaN and the infinities to XmlConvert.ToString. To allow call syntax on the value, I turn these four into extension methods by adding `this` to their first parameter. C# accepts extension methods only in a non-generic static class, so the class also becomes static. That is a breaking change for any code that creates an instance of DomainClassHelpers or derives from it, so I still need to search the project for either. The other helpers, such as the AxisIndexType, IdentifierSimple and NumericalValue checks, stay plain statics for now. Extending all of string would clutter IntelliSense for every string in the namespace, so I limit it to the checks that callers need.

Existing fully qualified calls such as DomainClassHelpers.CheckBooleanFacets(value) in the setters still resolve, because an extension method can still be called as an ordinary static. Null is a specific edge case. Calling value.CheckBooleanFacets() on a null string does not throw, since it is a static call, and the existing null guard still returns true. A test should pin that down, along with the fact that results for valid, invalid and disabled-checking inputs are the same through both call forms.